On phones set to a locale that uses a comma as the decimal separator, site documentation does not load. The latitude and longitude placed in the site-docs request URL come out like "51,123456", which the server cannot read as coordinates. The coordinates must always go out with a dot separator, whatever the device's regional settings.

Right now, when the site-docs list is showing, the code builds the SiteDocsNew URL by rounding location.Latitude and location.Longitude to 6 places. It passes each through Convert.ToDouble with CultureDecimal and then calls a bare ToString(). Convert.ToDouble on a value that is already a double does nothing useful with the provider. The parameterless ToString() then formats with the thread's current culture, so a device set to German or French, for example, puts a comma into the path segment. That is the bug: the culture argument is applied where it has no effect and left out where it matters.

The smallest fix is to pass CultureDecimal to ToString as well. It is already defined and used on this line, so I can keep the rest as it is. CultureInfo.InvariantCulture would also work, but I'm following what is already here. I still need to check that CultureDecimal uses a "." decimal separator. Negative coordinates still format with a leading minus, which looks fine. CoID and CurrentShiftID are integers and have no separator issue. A test should set the current culture to a comma locale and assert that the URL segments contain dots.